Saves made by build 1.0 can have buildings sitting inside an area that build 1.1 needs free. When a 1.0 save loads in 1.1, any building inside that area should move to the player's storage, and buildings outside it should stay where they are. The player should see a notice explaining what happened. Saves already made by 1.1 must not be touched again.

Right now nothing runs when a save from an older build loads. The Field stays on the map even though the newer build needs that ground. What I want is a "Game/VersionChanges" object added to the game scene's load list, next to HouseFenceBuilder and ahead of Group and Players. It compares the build recorded in the save with GameVersion.Current and applies whatever migrations lie between them. That is better than special-casing 1.1 inside entity loading, because later builds can add their own steps. The save has to record the build that wrote it. I still need to check how that is stored and what an old save with no such field reads as. After migrating, the next save must carry 1.1, or the move and the notice would repeat on every load.

The test boots the game, confirms the Field exists, and quits, so the save comes from 1.0. It then sets GameVersion.Current to 1.1 and restarts. It checks that the Field is gone from the map and appears exactly once in GetEntitiesInStorage, and that the House is still on the map. It checks that the tutorial panel shows "The town was rebuilt: buildings in the way were moved to your storage." and that clicking NextButton closes it. A second restart must leave exactly one Field in storage and show no panel, which proves the migration runs once. GameVersion.Current is restored in a finally block so other tests still see the real build.